Component data wrappers have no way to be built from a native source. SharedComponentDataPtr cannot take ownership of a native block, and ComponentDataHandle cannot be made from a raw native pointer or from a shared pointer. Interop code needs both so it can hand native component data to managed callers, and the shared pointer's block must be released when it is torn down.

Right now SharedComponentDataPtr only exposes a method that returns its native pointer under GC.KeepAlive. It has no constructor that takes a native block and no cleanup path for m_pPtr. ComponentDataHandle can hand back m_pNativeInstance, but nothing sets that field or m_spNativeInstance. I'm giving SharedComponentDataPtr an internal constructor that takes an optional NativeBlock0672 pointer and gets m_pPtr from SharedPointerBlock.Take. Its release routine calls reset() and then SharedPointerBlock.Free, and only when m_pPtr is not null, so running it twice or on an empty pointer does nothing. A second private method just forwards to it. I'm keeping their unclear names (atxo, atxn) in the same shape as the sibling wrappers. I still need to check how Dispose and the finalizer reach them.

ComponentDataHandle gets two constructors. The public one takes a void* and does not own the instance. The internal one takes a SharedComponentDataPtr and sets m_OwnsNativeInstance. This is the same as the Insert, Tool, Graphics and Connection wrappers, so all of them stay uniform. A test should check that a handle built from a raw pointer returns that pointer, and that a handle built from a shared pointer is the owner.